Picking a December date on the start-date wheel of the form opened from the day view does not set the field correctly. The wheel shows month abbreviations such as "dez", and the text built from them does not parse reliably under pt-BR. Users need December (and other months) to work. A regression test should cover it.

The date picker and the date-time picker both join the wheel's columns into text like "2024/mar/05" and hand it to a parse under the current culture, which the date-time picker's constructor sets to pt-BR. The middle column is the abbreviation the wheel shows. Abbreviations such as "dez" probably fail to parse or match the wrong month, so Data is left unchanged or wrong. Rather than rewrite the parsing, I map the abbreviation to the full month name through the existing Months lookup before building the text. That gives "2024/março/05", which the culture can read. Both pickers need the same fix.

The test opens the form from the day view and taps the start field to show the wheel. It sets year (next year), "dez" and "18" on the three Picker columns, letting the platform go idle between each one. It then taps OK and asserts that the field text starts with "18/12/" plus the year. December is a good case because its abbreviation differs from its full name.